The sensor-type screen for MCE devices no longer lines up with the current ProtocoloNG library: the sensor-type names it uses for the RTM1, RTM2 and linear LCA, SWK and SWR sensors do not match what the library now exposes, so the project does not build. Where the screen does match by name, it could also fail to recognise the sensor type. The screen must again show the right diameter list for each sensor type and send the right diameter command and value. Behaviour for relay and inactive-cell sensors should stay as it is.

ETipoSensorMCE refers to members of ProtocoloNG.Dispositivos.ModuloPesaje.TipoDeSensorEnum in two places. The first is where it fills the diameter combo. A chain of If/ElseIf compares tipoCable against RELE or CELULA_NO_ACTIVA (which gives "-"), then against LINEAL_SWK, LINEAL_LCA and LINEAL_SWR. Each of those sets the selected item from the matching cPESAJE_DIAM_* value and picks the matching Diametros*Enum type. The second is where it builds the write. A Select Case on cPESAJE_TIPO_SENS_ToString compares against SENSOR_INT_RTM1, SENSOR_INT_RTM2, LINEAL_LCA, LINEAL_SWK and LINEAL_SWR, each turned to a string. It sets comando to 149, 150 or 143 and derives valor.

The enum in the library now names these members RTM1, RTM2, LCA, SWK and SWR. The other forms seem to be catching up with the library in the same way. ctrlAlarmaModif moves to cINFO_API_MENU and TipoNombre.Completa. ETipoSensor moves to cPESAJE_TIPO_SENS. frmPrincipal moves to TipoCompensacionEnum.None and Hardware. So the old names no longer resolve, and this file will not compile. The Select Case also matches on text. If cPESAJE_TIPO_SENS_ToString is built from the same enum, it probably now yields "RTM1", "SWK" and so on. Then even a compatibility alias under the old names would not match at runtime. I still need to check how that property formats its value.

I could add the old names back to the enum as aliases. I could also switch the Select Case to compare numeric enum values instead of strings. Aliases would touch the shared library only to help one screen, and they would not fix the string comparison. A numeric comparison is a larger change in behaviour than this work needs. The smallest faithful fix is to use the library's current member names in both places and leave all logic alone.

Several things stay exactly as they are. RELE and CELULA_NO_ACTIVA are unchanged. The diameter enum types DiametrosRTM1Enum, DiametrosRTM2Enum, DiametrosLCAEnum, DiametrosSWKEnum and DiametrosSWREnum keep their names here. The commands stay 149, 150 and 143. LCA still maps by list position: index 0 to 3 sends 11 to 14, and any higher index leaves valor at its earlier value. Any sensor type not listed still leaves comando and valor at 0. The odd If c = (tipoCable = …) form stays as it is, because only the right-hand operands change.

Other code that still uses the old names needs a look. That includes ETipoSensor, which is already being updated for the pesaje commands, and the ModuloPesaje helpers such as EstablecerTiposCablePorApi and ObtenerDiametroSensorSeleccionado. The same goes for any place that saves sensor-type names as text, such as settings or logs. Stored strings like "LINEAL_SWK" would no longer match after the rename.

A test should cover each supported type: RTM1, RTM2, LCA, SWK and SWR. With cPESAJE_TIPO_SENS set to that type, the write path should produce the expected comando. LCA should give 11 to 14 for indices 0 to 3, and the other types should give the value parsed from their diameter enum. The diameter combo should get the matching enum type and the current diameter description. RELE and CELULA_NO_ACTIVA should still give "-". A type that matches no case should still leave comando and valor at 0. Above all, the test should check that the string form of the device's sensor type really matches the renamed members.